Across the mini-game scripts, prefab spawning wraps every Instantiate call in a redundant cast to GameObject. Some places use "as GameObject" and others use a "(GameObject)" prefix. This clutters the spawn methods and mixes two styles for the same thing. The spawn code should read cleanly and consistently, with the same behaviour and no visible change in gameplay, and a cast should not suggest the result could be something other than a GameObject.

In TreeRunner, SpwanSkyBG, SpwanTreeFloor, BlockObjects, DummyTree and createStars each instantiate a prefab and then apply "as GameObject" before touching its transform. These fields and arrays are probably declared as GameObject. In that case Unity's generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. With "as", a wrong type would quietly give null and fail later at SetParent. The explicit-cast form in RockJump, GalaxyShooter and the shooters is equally redundant, just written differently.

I'll drop the cast and let type inference pick the generic overload. I won't switch to explicit Instantiate<GameObject>, because plain Instantiate reads most naturally and matches what the rest of the project will become. I'll apply the same edit in RockJump, LittleRunner, JetCat, RocketShooter, EnemyShooter, cliffDash, brickDummy, TopPanelUI, FridgeStorage, BuddyConnect and GalaxyShooter, and in any other spawner that still casts.

The one edge case is a field typed as Object rather than GameObject. There, removing the cast would change the inferred type and the code would not compile. That is a loud failure, not a silent one, but I still need to check each prefab field's declared type. FridgeStorage uses var, so its inferred type only stays GameObject if PrefabObj is a GameObject. Nothing else in these methods changes: the parenting, scaling and the name-copy trick stay as they are. There is no logic to unit test. The checks that matter are that the project compiles and that spawning still parents, names and scales clones the same way in play mode.